After a restart the app no longer remembers who was signed in. At startup, loading the saved user info comes back without the user, because the file location is only known after some user info has been created in the session. Saving to a bare file name such as "UserInfo.json" also fails. The saved user should load on a fresh start, and plain file names should save in the current folder.

Today `UserInfo._userInfoFilePath` starts as `string.Empty`. It probably only gets a real path once a `UserInfo` has been made in the session. So a `LoadUserInfo` call at startup reads from an empty path and cannot find the saved user. I plan to give the static field its full value at declaration: `LocalApplicationData`, then a "Rensarex" folder, then "UserInfo.json". That way every load, including the first one, points at the same file, and no caller has to create an instance first. Separately, `Utilities.SaveToJsonFile` calls `Path.GetDirectoryName` and checks `Directory.Exists` on the result. For a bare file name that result is empty, so it goes on to create a directory from an empty string. That probably throws and makes the save fail. I will skip the directory step when the directory name is null or empty.

The existing test already proves a round trip within one process, but there the static state is already warm, which hides the startup bug. To reproduce startup, I will load the assembly again into a new collectible `AssemblyLoadContext`. Its statics are fresh, so the test can call `LoadUserInfo` through reflection, check the result is not null, and check that `UserName` is "shipper7". I will also check that saving to "UserInfo.json" returns true and that loading it back gives the same user.